The connection/polling routine is hard to read. Every step advance in the modem state machine is spelled as an explicit checked cast of the index plus one, and the handler that refreshes the TEL label is misspelled "doTelLable". Similar cryptic naming in the zone-check code makes that logic hard to follow. I want the step advances written as plain increments and the label handler spelled correctly, with no change to what the dialog sends to the device or the order of its steps.

The timer-driven sequence dials with ATD, then sends RS, RZ, HD? and RL, moving the state forward each time with `this.Index = checked((short)(this.Index + 1))`. The cast suggests `Index` is probably a short. The expression does the same thing as `this.Index++`, which C# allows on a short without an explicit cast. The one real difference is overflow: the checked form throws at the short maximum, while `++` wraps unless the build uses checked arithmetic. `Index` counts a handful of protocol steps, so that limit is never reached, and nothing here relies on an OverflowException. I could keep the checked form and move it into a helper, but plain `++` is the idiomatic choice and reads as "next step".

The `doTelLable` typo should become `doTelLabel`. It is passed as an EventHandler to `this.Invoke` when `vType` is `Form1.PumaType.TypeTEL`. The method declaration and every other reference to the old name must be renamed too, or the build breaks. I need to search the project for them, including any designer wiring. In the related zone-validation code I'm renaming `zp1`, `czp1`, `czp2` and `czp12` to `partZones`, `untypedZones`, `unplacedZones` and `sharedZones`, and updating the comments that mention them. The bit logic stays exactly as it is.

A test should confirm that each state still advances by exactly one at the same points: just before the ATD dial is sent, on the fullTS shortcut, and after each of the RS, RZ, HD? and RL sends. It should also confirm that TEL-type devices still trigger the label update. For the zone check, the messages for untyped, unplaced and shared zones should list the same zone numbers as before.